The generated wrappers for the nested hash bucket type of the immutable dictionary pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by reference. That no longer matches how the runtime invoke entry point takes that slot, so these wrappers and their sibling wrappers for the immutable collections stop building. I want every call in this file to build against the current invoke signature. Behaviour must stay the same: a native exception still surfaces as a managed one, and the results of the bucket's constructor, properties and methods are read exactly as they are now.

Every wrapper in this file follows the same pattern. It checks that `this` is non-null, declares `IntPtr exc = default`, and builds an argument block, which is either null or a small stackalloc'd pointer array. It then calls `IL2CPP.il2cpp_runtime_invoke` on the unboxed bucket data with `ref exc`. After that, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs before the result is unboxed or wrapped. This covers the constructor, the `IsEmpty`, `FirstValue` and `AdditionalElements` getters, the three enumerator methods, `Equals`, `GetHashCode` and `Freeze`. Each one passes the slot by `ref`.

The exception slot is only ever an output. Native code writes a pointer into it when something throws, and the caller never feeds a value in. The entry point now declares that parameter as `out` rather than `ref`, so every call site passing `ref exc` fails to compile. The fix is to pass `out exc` at each of these call sites. I should still confirm the declaration itself in the interop class. The matching call sites for the sorted dictionary's builder and enumerator and for the dictionary's `Comparers` are getting the same treatment, which is consistent with that.

I considered keeping `ref` through a second overload. C# does not allow two overloads that differ only by `ref` versus `out`, so that route is closed. Reverting the declaration to `ref` would misdescribe the parameter and force every caller to pre-initialise a value that is never read. Updating the call sites is the straightforward path. Because it is the same keyword swap everywhere, it carries little risk.

I'm leaving `IntPtr exc = default` as it is. With `out` the initialisation is no longer required by the compiler, but it is harmless. It also keeps the slot at zero if the native side happens not to write on success, so `RaiseExceptionIfNecessary` sees no exception in that case. For a blittable `IntPtr` passed as `out`, the marshaller most likely hands the native side the local's address directly, so that zero should survive. Nothing else in the wrappers moves. The argument blocks, the unboxing of `this`, reading the boolean from the first byte, reading the hash code as a 32-bit int, and wrapping the `FirstValue` and enumerator results without unboxing all stay as they are.

Two of the sibling files also drop `using Il2CppInterop.Common.XrefScans;`. That looks like separate cleanup, probably because the namespace is no longer referenced or no longer exists. I should check whether this file, in parts I'm not editing, imports it too. If so, the build would break for a different reason. Beyond that, any other generated wrapper that still passes `ref` to the invoke entry point needs the same update, and a project-wide search for `ref exc` and `ref exception` next to `il2cpp_runtime_invoke` should find them.

For verification, the first bar is that the project compiles with no remaining `ref` call sites. At runtime, a test should invoke a bucket member whose native side throws and confirm that a managed exception is raised. It should also call a plain member such as `IsEmpty` or `GetHashCode` and confirm that the result is returned unchanged and nothing is thrown. That pins down both directions of the exception slot.